Subscribers registered with weak references are not released after an event has been published to them. Once a subscription has been asked for its execution strategy, the subscriber's action and filter are held strongly. They stay reachable for as long as the subscription lives, even after the subscriber itself is otherwise gone, so weak subscriptions leak. Publishing from several threads at once can also make one publish run another's delegates. Weak subscribers should become collectable again after a publish finishes, and each publish should run exactly the delegates it resolved. This applies to both the generic and non-generic subscriptions.

Today each EventSubscription, both the TPayload version and the parameterless one, builds a single ExecutionStrategy in its constructor. The constructor fills in subscriptionThreadId and invokeAction there and keeps the object in a readonly field. GetExecutionStrategy checks that Action and Filter are non-null, writes them into that shared object's action and filter fields, and returns it. The existing comment says so directly: the strategy stores strong references so the targets stay alive while it holds them. Because the subscription owns the strategy, "while it holds them" means for the whole life of the subscription. The delegate references were presumably made weak so the subscriber could be collected. One publish is enough to pin its target until the subscription is removed, and that defeats the weak reference.

The shared object causes a second problem. If two threads publish at the same time, both get the same instance. One can overwrite action and filter while the other is still using them, so a publish may run delegates it never resolved. There is also a smaller gap: the method reads the Action and Filter properties once for the null check and again for the assignment. With weak references the target can be collected between those reads, so a strategy can end up holding a null delegate even though the check passed.

The obvious patch inside the existing design would be to clear action and filter on the shared strategy after it runs. The subscription doesn't know when the caller is finished with the strategy, though, and clearing does nothing for the concurrent-overwrite case. So instead I'll store only the thread id in the subscription, in a new threadId_ field. On each call I'll read Action and Filter once into locals, return null if either is null, and otherwise build a fresh ExecutionStrategy. That strategy gets the thread id, InvokeAction and the two locals. The strong references then live only as long as the caller keeps that strategy. The cost is one small allocation per subscription per publish, which I accept. The return-null contract stays the same, and the constructor's argument checks stay as they are. I'll apply the same change to both classes so they stay in line.

As for other code, whatever consumes IExecutionStrategy probably doesn't depend on getting the same instance back each time. I still need to check that, along with any subclass overriding GetExecutionStrategy or expecting the old executionStrategy_ field. The default threadId of -1 just carries through unchanged.

Tests should cover four points. First, a subscriber reachable only through a weak subscription can be collected after a publish. Second, two calls to GetExecutionStrategy return distinct instances carrying the same subscriptionThreadId. Third, each instance holds the delegates resolved at that call. Fourth, the method returns null once the action or filter target has been collected.